Singleton access across the gameplay scripts is verbose and inconsistent. Calls spell out the base type, as in UnityInstanceBase<AudioManager>.Instance or ClassInstanceBase<MediatorTools>.Instance, while other spots already write Player.Instance directly. This makes the weapon, enemy, player and daily-task code harder to read and scan. I want every call site to reach a manager through the manager's own type name. Behaviour must stay exactly as it is: the same shared instance, the same data reads, sounds and UI calls.

In WeaponBase today, the data load reads through UnityInstanceBase<Model>.Instance.ReadWeaponData. The reload and empty-magazine paths call UnityInstanceBase<ShowCapasityUI>.Instance and UnityInstanceBase<AudioManager>.Instance. EnemyBase, PlayerBase, WeaponToggle and HelpCheckDailyData repeat the same pattern for Model, AudioManager, AnimatorTools, WeaponKilledData, CubePlayer, SqliteTools, and ClassInstanceBase<MediatorTools>. The noise comes from naming the generic base at every call. If each manager is declared like HelpCheckDailyData, deriving from UnityInstanceBase of itself, then the static Instance is already reachable through the derived type name. It resolves to the same static field.

So I plan to rewrite each access as Model.Instance, AudioManager.Instance, MediatorTools.Instance and so on. I will not add wrapper properties or a new helper, because the inheritance already gives the short form. I will also leave the other styles alone, GameComingBase.Instancee and Player.Instance, since they are outside this cleanup.

The one real risk is a class that does not actually inherit from UnityInstanceBase<itself> or ClassInstanceBase<itself>. That would make X.Instance fail to compile, or bind to a different static. I still need to check the declarations of Model, ShowCapasityUI, AudioManager, AnimatorTools, WeaponKilledData, CubePlayer, SqliteTools and MediatorTools before converting them. The same rewrite has to cover every file that uses the long form, not just these scripts. A check should confirm that the project compiles. It should also confirm that, for example, AudioManager.Instance and UnityInstanceBase<AudioManager>.Instance return the same object. Finally, a firing or reload run should still play the shot and "Player Death" sounds and show the small and big capacity UI as before.